The Modules2 test classes each start their own Modules2Host through a class fixture. The suite should instead run these classes against the one shared server host that the server tests use. That way the module tests exercise the real server setup rather than a separate host of their own.

Today UserManagementTests, like the other Modules2 test classes, takes an IClassFixture<Modules2Host> and keeps it in _host. My plan is to put them in the "server" xunit collection and have them take ServerHost, which comes from Telvevan.Server.Tests. That means dropping the class fixture, adding the Collection attribute and the using, and changing the constructor and field types. This file only uses the host's service and query members. I still need to check that ServerHost exposes the same names Modules2Host did.

The sibling files need more than the type swap. ServerHost.Url is a base string, not a method, so calls become Url + "/route". The QR key and IV move to ServerHost. The data statistics test also has to use a plain WebClient, because the sessioned client is reported to read the rows' $type and return no rows.

Because the collection shares one host, test data can leak between classes. The tests should use distinct codes so their assertions stay isolated.